When the board leaves only a tight spot, such as a two-field gap, the AI can fail to place a bonus piece. It sends a default placement instead of the best legal one. Every AI level should still place the piece in the available gap.

The placement loop in the AI starts maxFit at 0 and only accepts a spot when tempFit is strictly greater. Penalties like the CheckHoles deduction of 4 can push every legal spot to zero or below. When that happens no candidate is ever stored, and the zero coordinate and orientation are sent, as the existing comment admits. For a one-field bonus piece in a two-field gap this is exactly the case: each field has three taken sides and encloses the other. I start maxFit at int.MinValue so the first legal spot is always stored. The strict comparison still keeps the earliest of equal spots. I update the comment to match.

The test fills a whole board except (4,4) and (4,5) and sets PieceToPlace to 1000. It runs PXWTestAI, PXWEasyAI and PXWHardAI as a theory, applies the move, and asserts exactly one field holds piece 1000.